The network throughput helper and several other framework files carry explicit casts that do nothing, such as casting a path to string before reading it. They clutter the code and hide what types are really in play. We want them gone, with no change in behaviour.

Where the helper reads the transmit and receive counters, it casts m_NetworkFilePathTransmit[item] and m_NetworkFilePathReceived[item] to string before handing them to File.ReadAllText. Dropping the cast and still compiling requires those collections to yield strings already, probably from a generic dictionary keyed by interface. So the cast is noise. The parse and the multiply by 8 stay exactly as they are. The same clean-up fits the other spots I'm touching: the literal cast to string and the EventArgs cast when firing "System/OnCriticalLog", the UInt64 casts on the sample-list elements, the IDictionaryEnumerator cast, and the (UInt64) on int.MaxValue inside Math.Min.

The int.MaxValue case needs the most care. With total being UInt64, I expect overload resolution to promote the int constant and still pick the UInt64 overload, so the clamp and the final (int) cast should behave the same. The build should confirm that. For the other casts the compiler is the test: if any indexed collection were still non-generic, removing its cast would fail to build. I don't plan a new test. Existing runs should report the same tx/rx figures as before.